Several engine-backed test classes each set up their own save folder by pointing UNITY_PERSISTENT_DATA_PATH at a temp directory. Some also clear http_proxy. On teardown they reset the path to null rather than to whatever it was before, and only some of them restore the proxy. Because every class copies this by hand, one test can leave the environment changed for the next. The goal is for each test to get a fresh save folder and no web proxy, and for teardown to return both variables exactly as they were.

Right now PartsTests builds its own "parts-" temp path and sets UNITY_PERSISTENT_DATA_PATH in the constructor. In Dispose it sets the variable to null and deletes the folder. SaveDataTests, LoadingClearTests and TitleTests follow the same pattern with different prefixes. TitleTests, and CharaSelectTests through FreshMenu/EndMenu, also save and clear http_proxy by hand. None of them restores the earlier value of the data path, and PartsTests never touches the proxy. A test there therefore inherits whatever proxy setting the process already had.

I'll put all of this in one small disposable that sits next to SaveDataTests. When created, it records both variables, creates a unique Dir and points the data path at it, and clears the proxy. When disposed, it restores both saved values and deletes the folder if it exists. Each class holds one as a field and calls Dispose on it. A base class would also work, but the classes already inherit nothing and share helpers like FreshMenu, so a field is the smaller change. FreshMenu no longer needs a directory, because the field initializer runs before the constructor body. EndMenu takes the folder object so that the menu scene's OnDestroy save still happens before the folder is removed. In PartsTests' test body, only the file paths for the main and backup saves change, to use m_Folder.Dir. The tests should show the same behaviour as before: the saves land in the folder, and the folder is gone afterwards.